The pipeline code is spelled "Pipiline" and "Pipilene" in its namespaces and type names. Callers have to type these misspelled names, which makes them hard to find and easy to get wrong. Everything should use the correct spelling "Pipeline" while module attachment keeps working as it does now.

The module base class lives in the FenriNo.Gameplay.Logic.Pipiline.Core namespace. It is declared as ZGpPipilineModule : ZIAttachable<ZGpPipiline>, and Attach takes a ZGpPipiline. Because it is tied to the pipeline type, it has to be renamed together with ZGpPipiline and the handler interface ZIGpPipileneHandler. Otherwise nothing compiles. The renames are to ZGpPipeline, ZGpPipelineModule and ZIGpPipelineHandler, and the namespace becomes FenriNo.Gameplay.Logic.Pipeline.Core. Every using directive and every concrete module, such as the turn module, has to follow.

I am keeping the public `pipiline` property name. Renaming it would touch every override that reads it, and the misspelled type names are what callers run into most. Some other misspelled names still need a look, for example ZGpAttPipilinePriority and ZGpPipileHandlerInfo. Attach keeps its order: it assigns the holder before DoAttach, and isAttached becomes true only after DoAttach returns. A test should attach a module to a ZGpPipeline and check that `pipiline` is already set inside DoAttach and that isAttached is true afterwards.